Registering a default instance value under a multi-instance setting that doesn't exist yet fails instead of creating the setting. Registering the same instance name twice also misbehaves, because the instance gets added more than once. Both cases should succeed, with each instance name appearing exactly once.

Right now RegisterDefaultInstanceValue looks up the multi-instance setting with GetMultiInstanceSetting and returns false if it isn't there. The first registration of an instance under a new setting therefore can't succeed, even though the subcategory is created on demand with the true flag. There is a second problem further down. CreateInstance already adds the instance to the setting, and then the success branch calls multiInstanceSetting.AddInstance(newInstance) again, so the same object is added twice. The existing comment even admits this. Nothing checks whether instanceName already exists either, so a repeated call would probably create another instance.

My plan is to fall back to CreateMultiInstanceSetting when the lookup comes back null, to mirror how the subcategory is handled. If an instance with that name already exists, I return true early. I'll drop the extra AddInstance call and leave adding to CreateInstance. The early return leaves IsDirty untouched, which is right because nothing changed. The test should register "Car 1" twice, expect true both times, and find exactly one instance name from TryGetInstanceNames.